The Options page no longer builds. Its "reset operator settings" and "reset warning dialogs" confirmation handlers store the result of `ShowOkCancelConfirmation` in a variable of the wrong type. Both handlers need to compile again and keep acting only when the user confirms with OK.

Right now `ResetOperatorSettings_Click` and `ResetWarnings_Click` each call `ApplicationContext.Current.WindowManager.ShowOkCancelConfirmation` with a title, text and `true`. Each assigns the result to an `ISmartWindow` local, then checks `context.WindowResult == ENWindowResult.OK` before calling the view model's reset method. The window manager probably returns `NativeWindowViewModel` now rather than something typed as `ISmartWindow`, so the assignment no longer compiles. I'll declare the locals as `NativeWindowViewModel`. I could use `var`, but the explicit type keeps the intent readable and matches how the file declares things. Casting back to `ISmartWindow` would only hide the mismatch.

This relies on `NativeWindowViewModel` still exposing `WindowResult` with the same `ENWindowResult` values, which I should confirm. Other callers of `ShowOkCancelConfirmation` in the solution probably need the same fix. A test should check that each reset runs only when the result is OK and is skipped on Cancel.